The MainWindow code is being reorganised across its partial class files, and in this state the app does not build cleanly. Calls in the navigation and scheduled-cleaning setup code pass named arguments that no longer match the parameter names of the methods they call. The window caption handlers (minimise, maximise/restore, close, state change) also need to end up in exactly one partial file. I want the project compiling again with the same behaviour as before: same pages, same forced re-renders, same caption button behaviour, and scheduled cleaning wired the same way.

The navigation code in this file shows a page and then, when `_lastDashboard` is not null, re-renders it. It calls `RenderStorage`, `RenderProcesses` and `RenderStartup` with `forceRender: true`, and it calls `RefreshGameModePageAsync` with `userInitiated: false`. The scheduled-cleaning setup builds a `ScheduledCleaningCoordinator` with the named arguments `isEnabled`, `isSafeToClean` and `sinceProcessStart`. C# only checks named arguments at compile time, so if the callee's parameter is called something else, the call is a build error rather than a quiet mismatch. The other MainWindow partial that reworks startup entries makes the same `RenderStartup` call three times, so the rename has to be applied in every file, not only here.

The cause is a naming mismatch. The render methods and the game-mode refresh probably now take a parameter named `force`, and the coordinator constructor probably takes `proAllowed`, `safeToRunAsync` and `sinceStart`. I still need to open those declarations and confirm the exact names before I touch the callers. Dropping the names and passing the values by position would also compile, but `true` and `false` with no label say nothing to the reader. The coordinator also takes two delegates with similar shapes, so positional arguments there could be swapped without any error. I keep named arguments and correct the names.

The `userInitiated: false` → `force: false` case needs more care than a plain rename. If `RefreshGameModePageAsync` now has a single `force` flag, I have to confirm that `force: false` means what `userInitiated: false` used to mean. Otherwise navigating to the game-mode page from the home screen would change behaviour. The value stays `false`, so the intent is unchanged as long as the flag's meaning is the same, and I'll check the method body to be sure. The coordinator delegates themselves don't change: `_licenseRuntime.CanUse(SentinelFeature.CustomAutoClean)`, `SafeToCleanAsync` and `SinceProcessStart` still go into the same slots.

The caption handlers `MinimizeWindow_Click`, `MaximizeRestoreWindow_Click`, `CloseWindow_Click`, `Window_StateChanged` and `UpdateCaptionState` are window-chrome code. They don't belong next to navigation and scheduled cleaning, and in a partial class any method defined in two files is a duplicate-member error. I remove them from this file, but only if exactly one definition remains elsewhere in MainWindow. The XAML wires these handlers by name, so if none remained the markup would fail to compile. The behaviour must not change. Close still only hides the window, so the Closed handlers do not run and monitoring keeps going in the background. The maximise tooltip still switches between "Restaurer" and "Agrandir". `UpdateCaptionState` still does nothing if the named caption elements are not available yet.

The same reorganisation moves `FormatGameModeInterval`, `DiagnosticNavigation_Click` and `RunDiagnostic_Click` into the partial that already handles diagnostics, and that file now needs `Sentinel.App.Localization`. A `CountChecked` helper also appears in the maintenance partial. None of this code changes, but I need to build the whole project to confirm there are no duplicate or missing members and no missing usings anywhere in the class.

For verification, the main check is that the build succeeds. After that, a UI-level test should confirm three things. First, navigating to storage, processes and startup with a cached dashboard still forces a re-render. Second, scheduled cleaning still respects the licence check and the safe-to-clean delegate. Third, the caption buttons still minimise, toggle maximise/restore with the right icon and tooltip, and hide the window on close.